Test runs can read and write real saves. If GAME_DATA_PATH is already set in the environment, the tests use it, and a test that touches save data before touching Game can run before the temporary folder exists. Every run should start with its own empty save folder.

Right now the static constructor of Game picks the temporary save folder, and only when GAME_DATA_PATH is empty. It then calls Program.Boot(). This has two problems. First, a value already set on a developer machine or a build agent wins, so the tests write into that folder. Second, a static constructor runs only when Game is first used. The menu tests call PlayerBinaryDataManager.SetLevelData or set LastLevelID before Game.Menu(), so the save manager probably resolves its path before the variable is set.

I'm moving the folder setup into a ModuleInitializer, which runs when the test assembly loads and before any test. I'll make it overwrite the variable every time instead of keeping an existing value. Program.Boot() stays in the static constructor, so booting is still lazy. I still need to check that nothing reads GAME_DATA_PATH during assembly load, before the initializer runs. A test should set GAME_DATA_PATH beforehand and check that saves written before any use of Game land in the new temporary folder and not in the preset one.